The background-diff and pre-processing code in BackgroundChanger is full of casts and conversions that do nothing. It casts a sprite's texture to Texture2D, wraps an already-float division in another float cast, and builds a Vector3 only to store it in a Vector2. This noise makes the pixel-comparison logic harder to read and review. The cleanup is part of a wider tidy-up of redundant conversions. Behaviour must stay exactly the same.

In diff and PreProcess I read both images' sprite textures with "as Texture2D". Sprite.texture is already typed Texture2D, so the cast is a no-op, and dropping it leaves tex1 and tex2 unchanged. The diff ratio is computed as (float)((float)count / (float)pixels.Length). The outer cast repeats a float division, so (float)count / (float)pixels.Length is enough. The pixelSize line builds a Vector3 from two components and relies on the implicit conversion to Vector2. Constructing a Vector2 directly gives the same x and y and says what is meant. None of these changes touches GetPixels, the counting loop, the CanFinish reset or the screen-space corner logic.

I could go further and rework the comparison loop, but that would risk behaviour changes in a pass that is meant to be purely cosmetic. The same cleanup covers other scripts. FishUI has the same Vector3-to-Vector2 pattern and unused "snid" locals. Several callers of CreateHeartItemBox carry explicit BigInteger casts, which probably rely on an implicit conversion from int. Each caller's argument type still needs a check. A test only needs to confirm that diff returns the same ratio and PreProcess the same Desc list for a fixed pair of images.